The device settings panel misbehaves in a few cases. Loading a configuration that has no device list and no chip driver crashes instead of showing an empty list. When a configuration with devices is loaded, the first device's stored settings get overwritten with whatever the panel was showing before, rather than being displayed. The "add read device" button never adds anything, because the driver chosen in the RFID driver combo box is ignored. Loading should be safe and faithful to the stored data, and adding a read device should work.

When `config.ChipDriverConfigs` is null, the load path builds a one-element array and fills it by calling `config.ChipDriver.CreateEncodingDeviceConfig()`. If `ChipDriver` is also null, that throws. I'll size the array by whether a driver exists, so the list comes out empty when there is none. That leaves `nupNbDevices.Value` being set to 0. I'm clamping it with `Math.Max(1, ...)` because the control probably has a minimum of 1, though I still need to check that. With an empty list and a value of 1, the existing comment's claim that the list already holds that many items no longer holds. I need to look at what `nupNbDevices_EditValueChanged` does in that case, and whether it tries to add a device.

The selection step is the subtler bug. The code assigns `currentDevice = ChipDriverConfigs[0]` and then sets `SelectedIndex = 0`. The selection handler first saves the panel into `currentDevice`, so the freshly loaded device gets overwritten with the stale panel contents. If the index was already 0, the handler may not fire at all, and then nothing is loaded. I'll clear `currentDevice` and set `SelectedIndex` to -1 before selecting 0. That way the handler has nothing to save, and it is sure to fire and load the device. I prefer this to skipping the save inside the handler, which would break normal user switching between devices.

In `btnAddReadDevice_Click`, a new `DWSharedConfiguration` never has its `ChipDriver` set, so the null check always fails. I'll take the driver from `cbRFIDDriver.SelectedItem`. Tests should cover four cases: loading with no list and no driver doesn't throw, loading keeps the first device's values intact, reloading a second configuration shows its first device, and adding a read device works once a driver is selected.